The Defect form's update handlers hold the form's COM reference in a field and never release it, on success or on failure. Every update of a Defect record therefore leaks a form object. The After step also unfreezes the form, but nothing in this class froze it. The form should be released exactly once per update, whether the update completes, fails while loading back, or is cancelled in the Before step. Freezing and unfreezing around the refresh should be balanced. A related leak in a neighbouring Defect handler, where one branch never releases its form, should be fixed as well.

At the moment, `OnFormDataUpdateBefore` stores `businessObjectInfo.CurrentForm` in `tempForm` and calls `LoadToFormBeforeUpdate`. If that returns false or throws, it cancels through `SetBubbleEvent(false, ...)`. `OnFormDataUpdateAfter` then reuses `tempForm` to call `LoadToForm` and `Freeze(false)`. The class comment even says the form is not released in either handler, so each update leaves one COM reference behind. The After step's comment claims its unfreeze matches a `Freeze(true)` applied during the Before step. The Before step never freezes, though, so the unfreeze has no partner here.

The After step has to keep using the field, so I can't release the form in Before on the normal path. I'll put the release in a `finally` in `OnFormDataUpdateAfter`, which covers both the success path and the catch path. When Before cancels the update, the After step probably does not fire for that update, so I'll release `tempForm` in Before on both cancel paths: the false return and the exception. `tempForm` is assigned before the try, so it is always set when those paths run.

For freezing, I'll call `Freeze(true)` in After just before `LoadToForm`, so the pair is local. Moving the freeze into Before would leave the form frozen whenever Before cancels, and it would spread one concern across two events. The catch in After already unfreezes, so a failed refresh stays unfrozen. I'll update both comments to describe the new ownership.

One edge case remains. After a cancelled Before, the field still points at a released object. That only matters if After can run for a cancelled update, and I should confirm it can't. The companion change in the other Defect handler adds an else branch that releases `oForm` when the main condition fails, closing the same kind of leak.

A test should check four things. A successful update releases the form once. A cancelled update, whether by false return or by exception, releases it in Before. An exception in `LoadToForm` still unfreezes and releases. Freeze and unfreeze calls stay balanced.